When I compare two projects, the report comes out wrong unless the project folder name ends in ".tmp". For projects in ordinary folders, files get the wrong name in the report, or inherit the name of the previous file. Also, if no compare XSL path is configured, the report's xml-stylesheet processing instruction is dropped entirely instead of being kept as it was. I want the comparison to work for projects in any folder. The report should keep its stylesheet reference even when no XSL path is set.

The file loop builds the relative name nomefile by searching each file's backslash-normalised full path for the last ".tmp\.working\" and cutting four characters past that position. That only matches when the project folder happens to end in ".tmp". For any other folder, position stays negative, so nomefile keeps whatever the previous file set. The report then lists differences under the wrong name, or under none. The ".tmp" suffix has nothing to do with which file is being compared. What matters is the ".working" subtree. So I'll search for the last "\.working\" instead and take the substring starting at that position, with no offset. That keeps the same "\.working\..." shape the old +4 produced. I'll update the comment to match. Using the last occurrence now picks the innermost ".working" folder when they are nested, even one with no ".tmp" before it. The position > 0 guard and the keep-previous fallback stay as they are.

In ExtractProcessingInstruction, the whole stylesheet extraction is gated on both firstPi existing and pathXslCompare being non-empty. With an empty path, nothing is collected, and the processing instruction is probably lost when the report is rewritten. The only part that really depends on the path is replacing href with a file URI. So I'll gate extraction on firstPi alone and move the pathXslCompare check onto the href branch. When the path is empty, href should then keep its original value, though I still need to confirm that the else branch copies the attribute value through unchanged. I'll also update the summary comment.

A test should use two projects in plain folders that differ in one program, one retained variable text and one parameter, with pathXslCompare cleared. It should assert that the report keeps the original xml-stylesheet href and lists the program, the renamed drive and the parameter.